Several identifiers in the game scripts are misspelled, which makes the code harder to read and to search. In the UI controller, the field that holds the reward cost of the picked levels is spelled "Comsume" rather than "Consume". Elsewhere, the player's respawn method is spelled "Hanle", and the enemy scripts name a random roll as if it were a boolean. These names should be corrected and kept consistent across every file that uses them. Gameplay, level costs and UI text must not change.

In UICenter, the private int totalLevelComsume holds the reward cost of the levels the player has picked. ComputeLevelConsume resets it to zero and rebuilds it from propertyDic. The per-level switch adds 50, 150, 350, 750 or 1250, and the total is written to "txt_consume". OnLevelSureButtonClick compares it with PlayerDataCenter.RewardNum. If rewards are short, it shows hideTip. Otherwise it applies the levels through gMgr.LevelUpEventAction, subtracts the cost and calls ResetGame. The comment and the method name already say "Consume", so only the field name is wrong. Renaming it to totalLevelConsume makes the field match the method that fills it.

The field is private, so every use is inside this class: the declaration, the reset, the text update, the switch cases, the comparison and the subtraction. All of them have to change together. Nothing else changes. The amounts, the `<` check and the order of LevelUpEventAction, subtraction and ResetGame stay as they are. I am doing a plain rename rather than reworking the cost logic, so the change stays easy to review.

The same cleanup covers the other scripts. PlayerController.RespawnHanle becomes RespawnHandle, and it is public, so the call in GameManager's reset path must change with it. Any other callers, or any inspector or SendMessage references to the old name, still need a look. In EnemyAI and EnemyEagle, boolNum holds a value from Random.Range(0, 3), so randomNum describes it better, and the `== 1` destroy check stays the same. A test, or a compile plus play-through, should confirm that the consume text, the insufficient-reward tip and the reward deduction behave exactly as before.